The VTT preview profile called "FromFile" is misleadingly named. It does not mean "take positioning from the file". It means "decide automatically" from a NOTE marker in the subtitle text or, failing that, from the file name. Rename the member to Auto so code and settings say what it does, with detection behaving exactly as before.

UsesYouTube returns true for a VTT clip when its profile is YouTube. Under the FromFile profile it also returns true when the document contains the "NOTE DalraTra positioning: youtube" marker. Failing that, it returns true when there is no webvtt marker and the file name contains "youtube", ignoring case. That is automatic detection, so I am renaming the enum member to Auto and updating this comparison. The detection logic itself stays untouched. Every other reference to the old member needs the same update. I also need to check how VttProfile is persisted. If project files store the name as a string, old files would carry "FromFile". They could then fail the new Validate step, which rejects undefined enum values. If the enum is stored numerically, the rename is harmless.

While in Read, I'm fixing the cue-style check. Casting clip.Cue?.Style to object? before matching { } own makes own an object, which does not fit the CueStyle return type. Matching the style directly gives a properly typed variable and skips nothing. The StyleOverride check keeps its cast, since it returns the property itself.

A test should pin down that Auto still picks YouTube from the marker and from the file name, and that the webvtt marker blocks the file-name rule.